The serial-port detection routine in our board utilities has accumulated small redundancies. The last-used port name is assigned twice in a row, some calls are fully namespace-qualified while the same calls nearby are not, the event declarations spell out the enclosing class for a type that is already in scope, and a throwaway copy of the port name is used in the handshake branch. I want this tidied so the routine is easier to read and review, with its behaviour left exactly as it is.

The detection routine loads the saved Communication settings and, when present, assigns board.PortName to serialPortName once before logging the "Last communication port is" message and again right after it. The first assignment has no effect, because nothing between the two reads serialPortName, so I drop it and keep the one next to detectPortList.Add. In the handshake branch, once HandshakeSequence0 or HandshakeSequence1 is seen, a local portNameTmp is created as a copy of tmpPortName. It is only used for the comparison with board.PortName and for the new Communication object's PortName, so I use tmpPortName directly in both places.

The rest is about consistent naming. The class already calls Console.WriteLine and Thread.Sleep without qualification, so the System.Console and System.Threading.Thread forms can be shortened with no change in meaning. The two events, OnProgressHandler and OnErrorHandler, use BoardUtils.ProgressEventArgs, but ProgressEventArgs is the nested type declared just above them. That makes the shorter name resolve to the same type. Event subscribers are unaffected, since the delegate type stays the same.

I am deliberately not restructuring the logic, such as the order of the RTS toggling or the conditions for writing the XML file. The goal is a cleanup with no change in behaviour. A test should confirm that the routine still returns the saved port when it responds to the handshake. It should also check that the XML is rewritten only when the responding port differs from the stored one, and that the no-ports path still raises OnErrorHandler with the same message.